The touch-handling loop in buttonInput declares inPosition, raycastHit and buttonAnimator at the top of each iteration with placeholder values and assigns them later. This makes the method harder to read and review. The wanted outcome is the same behaviour with each variable declared where it is first given its real value.

Inside the loop over Input.touchCount, the code first sets inPosition to default(Vector2), raycastHit to default(RaycastHit2D) and buttonAnimator to null. Only a few lines later does it compute the real values: the camera's ScreenToWorldPoint of the touch, the zero-length Physics2D.Raycast against layerMask, and the Animator fetched from beganObject. Those placeholder values are never read before they are overwritten, so they only add noise. The same cleanup is going on elsewhere, where negated comparisons such as !(x >= y) become x < y. I'm applying that spirit here and keeping behaviour identical.

I'll merge each declaration into its first assignment. For buttonAnimator, the declaration moves down past the early returns, to the point where GetComponent is called on beganObject. Nothing between the old and new declaration sites uses it, so the scope can shrink safely. Types, the raycast arguments, the debug ray and the null checks stay as they are. A test only needs to confirm that touch-began and touch-ended handling on the same button still yields the same result.